The depreciation tests check which quarters IstenenTarihtenSonra returns after a given date, but never check the date attached to each entry. A wrong period-end date would slip through unnoticed. The tests should confirm that the first returned period, 2027/IV, carries 31 December 2027.

The test calls IstenenTarihtenSonra(A, new DateTime(2027, 10, 1)) and asserts only that the Dönem labels run from "2027/IV" through "2028/IV". It also checks the count when the query date is before the first period, a BuTarihAmortismanDetayi lookup, and RomenRakami. Nothing looks at the Tarih field of the returned entries. If the implementation paired the right label with a wrong date, these tests would still pass. Examples of a wrong date would be the quarter's start, the query date itself, or the previous quarter's end.

I am adding one assertion on Sonra[0].Tarih, expecting new DateTime(2027, 12, 31). That fixes the period date as the quarter's last day, and 1 October falls inside the quarter whose first label is already asserted. I am not asserting every element's date. The first entry is where a boundary mistake would show, and the labels already cover the order of the rest. If this assertion fails, the production code needs a look, not the test.